The rule manager's preparation of a section needs several geometry queries that the data query API does not offer: deck z at side in metres, deck-strake applicability, the hull girder point on the moulded line, lateral support of a strake, EPP start point, EPP moulded line, and a point on a moulded line at a given x. The rule manager cannot prepare sections until these exist on the model manager.

The rule engine is moving off the old globals and onto the model manager's data query API, as the validation-message clearing already does through ValidationManager. RuleManager.PreAssessmentCalculations and ProcessMidHoldInformation still need deck z, breadth source, neutral-axis position, lateral support and EPP moulded-line data, and IDataQueryAPI has none of these. I am adding the seven signatures to the interface and implementing them explicitly in a new partial of ModelManager. Three are thin wrappers over queries the interface already has: GetZFreeboardDeckAtSideBySectionId, GetExtremePositiveYCoordinateBySectionId and GetAttachedStiffnerIdsByStrakeId. That keeps one source for the geometry rather than copying the lookups into the rule engine.

Units need care. The model is in mm, so GetDeckZPositionInM divides by 1000. GetHullGirderPMLPosition multiplies Zna by 1000, which probably means Zna is stored in m. When the section or EPP is missing, the methods return 0, false or null, and callers must deal with that. Tests should check the mm-to-m conversion, the port/starboard sign of y, and null for an unknown EPP id.